The command-line driver can press keys at a given time, but it cannot pause the app. It can only change an Android setting right at startup, never later in the run. Scripted runs need to pause at a chosen moment and flip a setting partway through, to check save-on-pause and mid-run setting changes.

Today the option loop in Program handles "--key" with a "name@time" value, handing the time to Engine.PressKey. "--setting" only takes "name=value". It calls AndroidSettings.Change immediately, treating "on", "true" or "1" as true. I want "--pause" with a time that goes to Engine.Pause. For "--setting" I want an optional "@time" suffix, mirroring "--key". I split on '@', parse the "name=value" part from the first piece, and wrap the call in an Action. If a time is present I schedule that Action with Engine.At. Otherwise I run it at once, so existing invocations behave exactly as before.

Engine.At probably needs adding or checking elsewhere; Engine.Pause is at least already used by the lab tests. A test should pin down that a bare setting still applies immediately. It should also check that "@t" defers the change until time t, and that "--pause" at a time triggers the pause, for example saving potted seedlings.